Two animation tick methods in this presentation file each use a local variable named `z`. In the packet-opening tick it holds the eased opening amount. In the trolley-riding tick it holds the grip blend. A one-letter name like that hides what the value is, and it reads like a Z-axis coordinate in code that also builds `Quaternion.Euler` rotations about Z. I want these locals given names that say what they mean. The animation behaviour, including the values written to `AnimationProgress` and `AnimationActive`, must stay exactly the same. This is part of a wider naming cleanup across the presentation code.

Each of the two tick methods keeps its working value in a local called `z`. In `TickPacket`, `open` moves toward 1 or 0 at `dt*2.5f` depending on whether the distraction is depleted or active. `z` is `Mathf.SmoothStep(0,1,open)`. That value turns `sealLeft` by -75 degrees about Z and `sealRight` by +75, and it is stored in `AnimationProgress`. In the trolley method, `z` is the grip blend. While riding it is a SmoothStep of `clock/.30f`, clamped. After dismounting it falls linearly as `1-landing/.30f`, clamped. It sets how far the grip and hands drop, it decides whether the hands are shown (`z>.01f`), and it is also stored in `AnimationProgress`.

The name is the only problem. Both methods already rotate about the local Z axis with `Quaternion.Euler(0,0,...)`, so `z` looks like an axis component when it is really a 0 to 1 progress value. The two methods also mean different things by it. The surrounding comments explain the timing, but the variable tells you nothing by itself. I'll name the packet value `openEased`, since it is the eased form of `open`. I'll name the trolley value `gripBlend`, since it blends the grip and hands between hanging and dropped.

I could pull out a shared helper or a field for "eased progress". I'm not doing that. The two curves differ: the packet eases in both directions, while the grip eases in and falls linearly out. A shared abstraction would blur that difference. Keeping them as locals leaves each method self-contained. I'm also leaving `open`, `clock`, `landing` and the constants alone, because those names already say what they are.

This is a rename only, so the main risk is missing a use. In the packet method, `z` appears in both seal rotations and the `AnimationProgress` assignment. `AnimationActive` stays `open>0&&open<1`, based on the raw value, not the eased one, and I want to keep that distinction visible. In the trolley method, `z` appears in the grip drop, the hand visibility threshold, each hand's drop, and `AnimationProgress`. The landing bounce term uses `landing` rather than the blend, so it doesn't change. Both locals are declared inside their own methods, so the new names can't collide with each other. I should still check that neither name clashes with a field on the class. Nothing outside the file should be affected, because these are locals.

Any test should confirm that nothing observable changes. For fixed inputs, `AnimationProgress`, `AnimationActive` and `ActivationCount` should match the current behaviour. That means the packet reaching 1 after about 0.4 s of activity, and the grip blend reaching 1 0.30 s after mounting and returning to 0 0.30 s after dismounting, with the hands hidden once the blend falls to 0.01 or below. The seal rotations at full open should still be ±75 degrees about Z, relative to their home rotations.